Disposing the TeeListBox event provider does nothing today except suppress finalization. Any event sinks still advised stay connected to the COM control, and the connection point is never released. Disposal should disconnect all remaining sinks and free the connection point. A later event subscription should still work afterward.

Right now Dispose only calls GC.SuppressFinalize. The comment even says open connections stay advised. So if a caller disposes the provider while ITeeListBoxEvents handlers are still attached, each sink helper keeps its cookie advised on m_ConnectionPoint. The COM connection point reference is never released either. That leaks the advise and keeps the control calling back into managed sinks nobody will remove. I could tell callers to remove every handler first, but that relies on discipline. It also still leaves the connection point held once the list empties.

Under lock(this), matching the add and remove paths, I'll check m_ConnectionPoint for null. I'll Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, then null both m_ConnectionPoint and m_aEventSinkHelpers. The null guard makes a second Dispose, or a Dispose before any add, a no-op. Nulling the fields lets the next add run Init again. I'll do the same in the TeePreviewPanel, ChartGrid and TeeCommander providers. A test should check that a disposed provider's handlers stop firing, that a double Dispose is harmless, and that adding a handler after Dispose reconnects.